Claiming a boost-item reward from a mission grants the wrong power-up, or a wrong one, unless the MAGNET challenge item happens to sit at index 1. Each boost reward from MAGNET through BARRIER should grant its matching power-up, whatever the enum's numbering.

When the reward's integer value falls between ChallengeItem.MAGNET and ChallengeItem.BARRIER, the current code casts t-1 to GameEnum.PowerUp and passes it to AddBoostItem. That hard-coded 1 assumes MAGNET's numeric value is exactly 1. The guard already checks against MAGNET, and the dragon branch right below computes its offset as t minus ChallengeItem.DRAGON1. The boost branch should work the same way. If MAGNET is not 1, or its value changes when entries are added before it, every boost reward maps to a shifted power-up, or to one outside the enum's range.

I'll subtract (int)ChallengeItem.MAGNET instead, so MAGNET maps to PowerUp value 0 and the next items follow in order. This still relies on PowerUp starting at 0 and listing its members in the same order as MAGNET..BARRIER in ChallengeItem. I should check that the two enums line up. A test should claim MAGNET and BARRIER rewards and confirm that the first and last matching PowerUp values get the count.